The test helpers can only start a test from a copy of the reference database with the history file removed. There is no way to reproduce a genuinely new install, where the personal folder is empty, so first-launch behaviour goes untested. That includes the app setting up its own database and help files, and clearing stale history. Tests need a truly clean starting folder.

Today `InstallDatabase` closes `Constants.connection`, copies `OnlineMoviesDb.sqlite` over `Constants.DatabasePath` with overwrite on, and deletes `SaveHistory.path`. Anything else in that folder from an earlier test survives, such as help XML files. A first-launch test needs the folder empty before the app runs. It also has to plant a history file itself, so deleting history inside the helper no longer fits. I'll split out a helper that closes the connection and deletes every file in the directory that holds `Constants.DatabasePath`. `InstallDatabase` will call it and then copy the reference database.

Because the folder is now empty, the copy no longer needs overwrite. `InstallDatabase` will also leave no history behind, as it does today, but now as a side effect of clearing the folder. That makes the `OnlineVideos.Library` import unused, so I can drop it. Closing the connection first matters, because otherwise deleting the open database file probably fails. A first-launch test should pin down that the app builds its tables, writes the help files and removes the planted history. It should also check that a second launch keeps the existing data.